The Oracle table schema loader refers to logging, transient-error, cache and configuration members by names that differ from those used by the other schema loaders and processors. It therefore falls out of step with the shared bulk operation and schema manager members that the rest of the code is being moved onto. This loader should use the same members as its siblings. Logging should be gated, written and reported the same way. Loaded schemas should go into the same shared cache. Schemas should be resolved against the destination table. The sequence-index temporary table definition should agree with the rest.

Right now this loader's reader helper checks `bulkOperation.Logger != null || bulkOperation.Debug` before each step. It calls `DebugCommandExecuting` before `ExecuteReader`, `DebugCommandExecuted` with "SqlDataReader" after it, and `DebugCommandFailed` on a non-transient `SqlException`. It detects transient errors with `TransientErrorDetector.IsTransientError`. It caches loaded tables in `InformationSchemaManager.DbInformationSchemaList`, and `IsRelevantTableName` checks the same list. `GetTableSchema` loads from `Operation.Config.OriginalTableName`. Two siblings use their own names for the same ideas: `RaiseErrorEvent`, `LogKeepConnectionOpen`, `AllTables`, `_tableSchemaBySchemaName`, `SourceTable`, while `TableSchemaLoaderAlt` uses the same names as this loader. Those siblings are being moved onto one vocabulary, and this file has to follow or it falls out of step with them.

The fix is a mechanical rename to match what `OracleSchemaLoader` and `TableSchemaLoaderAlt` now use. The gate becomes `UseLogDump`, and the three log calls become `LogCommandStart`, `LogCommandCompleted` and `LogException`. Transient detection becomes `IsTransient`, the cache becomes `TableCache`, and the config source becomes `DestinationTableName`. I keep the control flow as it is. The transient branch still hands off to `RetryOnTransientError<DbDataReader>` with the retry count, and the non-transient branch still logs and rethrows. I could add a local shim that keeps the old names forwarding to the new ones, but that would keep two vocabularies alive, which is the very thing being cleaned up.

The DDL string that creates `QUARORIX_SEQUENCE_INDEX_V1` declares its index column as `ZZZ_INDEX`, and it should become `DRALAVEL_INDEX`. Where that name comes from is unclear to me. Any SQL that inserts into or joins on this column has to use the same name, and I still need to look for it across the providers. There is also an edge case with existing data. The block only runs `CREATE GLOBAL TEMPORARY TABLE` when `n = 0`, so a schema where the table already exists with the old column keeps it. Later statements that expect the new column would then fail there. I need to find out whether the table name or version suffix also changes, as it seems to in `OracleSchemaLoader`, so that a fresh table gets created.

Moving to `DestinationTableName` should mean the same table as `OriginalTableName` did. I should confirm that on the config class, including how schema-qualified names are handled by `GetInformationSchemaKey`. Since every loader now writes to the single `TableCache`, the keys must not collide across loaders in ways they did not before. The `AddOrUpdate` replace semantics stay the same.

Tests should cover a few things. With only `UseLogDump` set, the start and completed log entries are written around a successful read, and a non-transient failure is logged and rethrown. A transient error still goes through the retry path. After loading, the table is in `TableCache` under the expected key, and `IsRelevantTableName` then returns false for it. `GetTableSchema` resolves the destination table. The temporary table is created with the new column name.